Inviting contacts to Evbelio is awkward from new screens such as message composing. Those callers have no cancellation of their own, yet they must still supply a token to send invitations. The wish is for them to be able to send invitations without passing one.

SendInvitationToContacts takes the list of EvbelioContacts and a CancellationToken, and the token is required. It turns each contact into a ContactsInviteMessage with a fixed invite message and the contact's phone number as NormalizedPhoneNumber. New callers such as the compose page's invite step probably have no token to pass, so every one of them would have to build a CancellationToken.None by hand. The simplest fix is to give the parameter a default value of default, which is the same as CancellationToken.None. Existing callers that pass a real token behave exactly as before.

I prefer this over adding a second overload, which would duplicate the signature, and over making callers create a CancellationTokenSource they never cancel. Because the parameter is already last, an optional value is legal here and no call site breaks. How the token is used further down the method still needs a look. A test should call the method without a token and check that the invitations are sent. It should also check that a token passed in still cancels the call.